The local helper that tries one placement of the stock is called `end`. That name is misleading. The helper restarts from the initial pose, applies an offset and an optional shrink or refit, scores the result, and keeps the best candidate. It does not finish anything. Anyone reading the escalating sequence of calls gets the wrong idea about what happens at each step. Rename the helper so its name says it runs one trial placement, and update every call site to match. The search order, offsets, scale factors, thresholds and final blending must stay exactly as they are today.

The local function is called `end`. It takes an offset, a left-hand local point, a shrink factor that defaults to 1, and a refit flag. Each call resets the item to `initialPosition` and `initial`, scales it by `initialScale * shrink`, aims it, and computes a score. If the score beats `lowest`, it records position, turn, leftLocalPoint and scale in `best`. The comment above it already speaks of "each trial". The callers form a staged search: one attempt with `leftLocal`, then six `stockShaft` offsets if `lowest` is still above .014, then nine deeper, mostly shrunken, refitting attempts if `lowest` is above .036. After that, `best.Turn` and `best.Position` are blended in with `blend`.

The only problem is the name. "end" reads like a terminal step or cleanup, yet the function gets called sixteen times and only evaluates a candidate. I'm renaming it to `trial`, which matches the word the comment already uses. I considered a longer name such as `tryPlacement`. The call sites, though, are a dense table of vectors and scale factors, and a short name keeps that table readable. I also considered turning the offsets into a data array looped over. That would change the structure, not just the naming, so I'm leaving it for another time.

Because `trial` is a local function, the rename is contained. I need to update the declaration and all sixteen calls: the first with `leftLocal`, the six in the .014 block, and the nine in the .036 block. Argument order, named `refit:` arguments, literal values and thresholds all stay as they are. I should check that nothing else in the enclosing method already uses the identifier `trial`, such as a loop variable or field, which would shadow it or fail to compile. A quick search settles that. The comment can stay, and now it matches the code.

Behavior is unchanged, so no new test logic is needed. If there is an existing test of the stock fitting, it should still give the same final position, rotation and scale for a given pose. Compiling cleanly and getting identical best-candidate results is all I need to confirm.